In the recording-stop code of the multi-live-play add-in, the local holding the recording folder path is called `tempPath`. It is not a temporary path. It is the real folder the rename and delete tasks work in. The name misleads readers, so it should say what the value is. Behaviour must stay exactly the same.

When recording stops, the timer is stopped and `_recordingFolderPath` is normalized through `CommonBase.GetStringFilePath`. The result is written back to the field and also captured in a local. That local is used later inside deferred tasks. After a 500 ms delay, one task deletes the invalid `.avi` with `FileHelper.DeleteFileName` and the other renames the file with `FileHelper.UpdateFileName`. The local exists so those tasks keep the path after the fields are cleared. Calling it `tempPath` suggests a scratch or temp-directory location, which it is not. I'll rename it to `folderPath` to match the field it mirrors and the way the helpers take a folder plus a file name.

This is a rename only. The chained assignment to the field stays, and both lambda captures must be updated together or the build breaks. I should check that no other local in this method already uses `folderPath`. Behaviour doesn't change, so a new test adds little. Any existing check should still find the file deleted or renamed in the same folder after stop.